Saving a group through the group model fails silently when that group is not already in the in-memory group cache, for example one made on the User Groups screen, which writes its rows itself. The error is only logged: the caller cannot tell that anything went wrong, and the group never reaches the cache. A failed save can also leave the group marked as saved even though some of its menu links were never written, so saving again does nothing. A save should cache such groups, report its failures the same way reads do, and let a retry finish a partial save.

Today InsertOrUpdate writes the group row and then its menu links in xgrptomenu, and any exception ends up in one catch that only logs it. Status is reset only by reads and is never touched by a save. In the EDIT branch, UpdatePersistent looks up the cached entry by grp_id and calls RemoveAt on whatever index comes back. For a group that was never cached, the index is -1, so RemoveAt throws. By then the database writes are done, but the dto is never cached, and the only sign of trouble is a log line.

The first fix is small. UpdatePersistent should remove the old entry only when there is one and then add the dto either way. That way, updating a group the cache has not seen also caches it. I prefer this to making the caller load the group first, because the model is the place that keeps the cache consistent.

The bigger issue is reporting. Reads already reset Status at the start and set it to Error with a message on failure, so saves should follow the same pattern. I'll reset Status at the top of InsertOrUpdate and set Error plus a message prefixed "GroupModel-InsertOrUpdate, " in the catch, next to the existing log call. Throwing to the caller would break callers that expect the method not to throw. One side effect is that a successful save now clears an earlier read error, and the summary comment on Status has to say this.

The dto's own Status is also set to OK too early. Both branches set it right after the group row is written, before any link is written, so if a link fails the dto still says OK. A later save then ignores it, because only NEW and EDIT are handled. I'll set it to OK only after all link writes, just before the cache call. For NEW, once the insert succeeds and grp_id is known, I'll move it to EDIT rather than leave it NEW. Leaving it NEW would make a retry insert a second group row, while EDIT updates the existing one by grp_id. There is no transaction, so rows written before a failure stay written. I still need to check that the EDIT link loop copes with links that are already in the table, so that a retry really only writes what is left. The summary comments on UpdatePersistent and InsertOrUpdate need rewriting to match.

The test should reproduce the screen case. Insert a row straight into `groups` so the cache doesn't hold it, build an EDIT dto with that grp_id and one child menu link, and save it through the model. Then assert four things: Status stays None, the dto is OK, FromId returns that same dto instance, and exactly one xgrptomenu row exists for the group.